Two problems in Track. Inserting a frame with a time earlier than the current first frame puts it in the wrong position, so the frame list is no longer in time order. Premultiplying a view matrix can apply it more than once to the same frame when frames are shared between this track and its chain of previous tracks, and it recurses through that chain. Each frame should be transformed exactly once, and insertion should keep frames sorted.

Insert computes the slot as FrameIndexAt(time) + 1. For a time before the first key frame, FrameIndexAt probably still returns 0 rather than something that yields position 0, so the new frame lands after the first one and ordering breaks. I want the new frame at index 0 when the track is not Empty and time is below FirstFrame.time, and the existing rule otherwise. Checking Empty first matters because FirstFrame on an empty track is probably not usable. A test should insert before, between and after existing frames and check the resulting order.

PremultiplyViewMatrix walks _keyFrames and then calls the same method on _prevoiusTrack, which recurses in turn. The only guard is against the previous track being this track itself. So a frame object that appears in more than one track of the chain gets multiplied several times, and a chain that loops back to the start recurses again. I replace the recursive call with a loop over previous tracks that stops at null or when it comes back to this track, and I share one HashSet of frames between the own-frame pass and that loop so each frame is premultiplied once. The returned count still covers only this track's frames that report a change, as before. Tests should cover a frame shared between two tracks (transformed once) and a chain that leads back to the starting track (it terminates).